The date-handling code in this form is hard to follow because its locals have meaningless numbered names: d11, d22, d33, dd44, d77, File1, vremen2, vremen3, files3, result1 and d4. This affects the date sort comparison, the date-rename handler and the code that finds the latest date per cell. A reader has to trace each variable back to see that it holds a day, month, year, comparison result or file name part. Please give these locals descriptive names so the intent reads directly. Behaviour must stay exactly the same: same parsing, comparisons, renames and displayed strings.

Three spots use numbered locals. The sorting lambda parses two dd.MM.yyyy strings from p[jj] and p[jj + 1] into day, month and year parts with Convert.ToInt16 and Substring at fixed offsets 0, 3 and 6. It builds two DateTime values, compares them with CompareTo, and swaps the formatted strings when the result is 1. The rename handler shows date_form. If the result is not Cancel and the paths differ, it moves the directory, then renames each file by cutting from the last "dat" and substituting "dat{newdata}.lgt". The latest-date scan starts from 1600-01-01, parses the date out of the first file name in each folder, keeps the later date, and writes it to masrol[1].

None of this is wrong as far as I can tell. The trouble is that names like d11, d33, dd66, d77, d44 and d4 carry no meaning. Worse, nearly identical names mean different things in different places. In the lambda dd44 is a day, while in the scan d4 is a running maximum and d44 a comparison result. That makes review and later fixes risky.

I'll rename by role only. In the sort the names become day1, mon1, year1, dt1, then day2, mon2, year2, dt2, and the comparison result becomes com. In the rename handler result1 becomes result, files3 becomes files, and vremen2 and vremen3 become datePart and newName. In the scan d4 becomes latest, File1 becomes fileDate, the parts become day, month and year, d1 becomes date, and d44 becomes com. I'm deliberately not touching the logic at the same time. Two things are tempting: replacing the Substring parsing with DateTime.ParseExact, or comparing with > 0 instead of == 1. Either would change behaviour on malformed input or rely on CompareTo semantics, and the comments above these blocks describe exactly which shapes throw. Keeping this a pure rename keeps it reviewable.

The edge cases that need care are scope collisions. The name com appears in both the sort lambda and the scan, and result and files are common words. I need to confirm that none of the new names already exist in an enclosing scope of the same method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch clashes, but I should still check for any field named result, files, date or latest. A field would be silently shadowed rather than flagged, and code that meant the field could end up using the local. The lambda's new names must also not collide with locals captured from the outer method. Argument order in the DateTime constructor (year, month, day) has to stay intact after renaming, since swapping names there is the easiest mistake to make.

Nothing outside this file should need changes, since only locals are involved. I'll still search the project for the old identifiers in case similar numbered names appear elsewhere and deserve the same treatment later.

For verification, behaviour should be identical. A test, or a manual check, should pin down a few things. The sort orders "05.03.2014" before "06.03.2014" and swaps them when reversed. Renaming a date folder turns "..._dat05_03_2014.lgt" into "..._dat06_03_2014.lgt" and skips the work when the source and target paths match. The latest-date column shows the same dd.MM.yyyy value as before for a folder, and stays empty where it was empty.